The game's shared definitions file has only the road difficulty enum. The new game manager, scene builder and sound manager need shared enums for scenes, player state, lobby menus, end-of-race outcomes, obstacles, road line sides and sound playback. Until these exist the project does not compile.

The "디파인" region of this definitions file holds only RoadDifficulty now. The code being brought in refers to several other shared types. SoundManager.Play takes a SoundType and a SoundPlayType: Bgm goes to the looping music source, and Full decides whether that source loops. The other managers probably need scene, player and lobby identifiers as well. These types are referenced across many files, so I am putting them in this region next to RoadDifficulty. Declaring them inside each class would force qualified names everywhere, and the region already exists for exactly this kind of shared type.

Members are declared in order with no explicit values, so each one takes its position as its number. Anything that saves these values or casts them to int (for example E_Scene against a build index) should probably be checked, and the order should not be changed casually. E_PlayerState starts with None, so a default-initialized player reads as neither alive nor dead. There is nothing here for a unit test to check beyond compiling. A test would be better spent on SoundManager: a Bgm clip played with Full loops and one played with Cut does not, and a muted SE source plays nothing.